The parser that reads a position/duration time pair in DesktopPlayers keeps its four captured numbers in cryptic locals (p, pr, d, dr). Readers can't tell which value is minutes and which is seconds. Make the names say what they hold, with parsing behaviour left exactly as it is.

The method matches the text against Pair. It parses groups 1 through 4 into p, pr, d and dr. It rejects the match if either seconds value is 60 or more, then builds position and duration in milliseconds as (minutes * 60 + seconds) * 1000.0. The "r" suffix apparently marks the remainder, or seconds part, but that takes some decoding. The surrounding comments already talk about seconds of 60 or more, so the names should line up with that wording. I'm renaming to positionMinutes, positionSeconds, durationMinutes and durationSeconds.

This is a pure rename. The group indexes, the >= 60 check, the arithmetic and the final test (duration > 0 and position <= duration + 1000) all stay the same, and nothing outside the method needs to change. Existing tests should still pass untouched. If any are missing, they should pin down a few cases: a plain valid pair, seconds equal to 60 rejected, zero duration rejected, and position exactly one second past duration still accepted.